The lux-threshold wizard step for window control still takes and stores the generic threshold function item. The other lux-threshold steps now work with the rollerblind luxmeter options item. This step should accept and edit that same item, so the wizard that builds it compiles and stays consistent with them.

Step_LuxThresholds in the WindowControl001 wizard currently takes a FunctionItemThreshold in its constructor and keeps it in the private FIThresholds property. The step's comment describes five brightness thresholds, each with an enable flag, a lux value and a blind position command, plus a cloud filter delay. The Rollerblind001 and Rollerblind002 copies of this step are moving to FunctionItemRollerblindLuxmeterOptions. This one should follow, so that whoever constructs it can pass the same item type.

The smallest fix is to retype the constructor parameter and the backing property. I prefer this to adding a conversion or an adapter around the old type. Downcasting is also out, because it would hide a mismatch that the compiler can catch.

Things I still need to check:
- Every member the step reads from FIThresholds exists on the new type with the same meaning. That covers the enable flags, the lux values, the position commands and the cloud filter delay.
- The WindowControl001 wizard that creates this step passes an instance of the new type.

A test should build the step from a FunctionItemRollerblindLuxmeterOptions instance. It should then confirm that edits to the thresholds and the delay land on that object.